The bird states hold their bird in a member called `d`. Code that reads `d.Position`, `d.Speed` or `d.CenterOffset` gives no hint of what `d` is. It also breaks the `m`-prefix naming that the states use for their other members, such as `mStateId`, `mFrameIndex` and `mWalking`. This state and every sibling state should refer to the bird through a descriptive member name that follows that convention. Behaviour must stay exactly as it is.

In this ostrich charge state, the constructor stores the passed-in `Bird` in `d`. `Update` then moves `d.Position.X` left by `d.Speed * 3` and advances `mFrameIndex` by `6 * 0.05F`, wrapping at 6. It applies `BounceOstrich` to `d.Position.Y` and calls `SetStateById(1)` once `mBounceDirection == 0` and the player is closer than `d.AttackRangeToStartAttack`. `Draw2D` draws at `d.Position - d.CenterOffset`. Nothing is broken. The issue is that the one-letter name hides what the state acts on, and that pattern repeats across the goose, turkey and ostrich states.

`d` is probably declared once in a shared base state class, since every subclass assigns it without declaring it. That means the rename has to happen in the base declaration and in every state that uses it, all at once, or the build breaks. I could add a descriptively named property that forwards to `d` and migrate callers gradually. I would rather not, because that leaves two names for one reference. A straight rename to `mBird` fits the existing `m` members. I'm also leaving this file's hard-coded state ids (27 and 1) alone, even though the right-facing variant uses enum values. Keeping the change a pure rename makes it easy to review.

On edge cases, the constructor parameter is `Bird`, so `this.mBird = Bird` cannot be confused with the parameter. Any local or parameter already called `mBird` in another state would shadow the field and needs a look. Verification is mostly the compiler: any missed `d.` fails to build. Behaviour should be pinned down too. After one `Update`, X should drop by three times the speed, the state should switch only on a landed bounce within range, and the draw origin should be unchanged.